The purchase order form no longer builds, because its save routine and the rest of the form disagree on the names of the form's state. The save code still refers to older names for the order id, order number, status, GST type, totals, item and tax tables and the added/updated flags. The rest of the class, including the load code that now sets the GST type, uses other names. Saving a purchase order, new or edited, needs to work again with exactly the same behaviour as before: same checks, same stored values, same update-after-first-save handling.

SavePurchaseOrder branches everywhere on whether the order id field is blank. A blank id means insert a new order, take the next order number from settings, and after the save remember the new Id so a second save updates the same row. A non-blank id means keep the stored order number, and delete and reinsert the item and subtotal rows for that Id. The routine also exits silently when the status is "CLOSED". It requires a shipping tax rate when shipping is checked on a GST order, and it applies per-column NULL rules to the totals. Today it reads all of this through names like _existingId, _orderStatus, _taxType, _existingOrderNo, SubTotal, RoundOff, _shippingCessRate, _taxMethod, _itemsTable and _subTotalsTable. It writes the results back into _savedOrderNo, _orderAdded and _orderUpdated.

The trouble is that the class's other partial pieces have moved on. The load code now assigns sOType where it used to set global_transaction_type, and the old declarations (conn, global_operation_related_id, purchase_table_value, total_tax_table_value) are gone. The state this routine needs is now probably declared as _orderId, _orderNumber, sPurchaseOrderStatus, sOType, SubTotalAmount, RoundOffAmount, ShippingCessRate, DocTaxingMethod, ItemsTable, TaxSummaryTable, _isAdded and _isUpdated. I still need to check each of those declarations and types. Until this file matches, the class does not compile.

I'll bring the save routine into line with those names rather than rename the rest of the form back. The load path and the sibling forms already use the new style, and changing them would touch far more code. Some of the names, such as sOType and sPurchaseOrderStatus, are unclear. But they are what the other code reads and writes, so I'll use them as they are and not invent a third set. I'll also update the comments that mention the old names, so they describe the right fields. _connection stays as it is.

One spot needs real thought. Before, the edit path read its number from _existingOrderNo and published the result through _savedOrderNo. Now a single _orderNumber serves both roles. On edit the routine sets orderNo from _orderNumber and writes the same value back, so nothing changes. On insert it overwrites _orderNumber with the newly generated number, which is what a later update-save needs. Whatever reads _isAdded and _isUpdated after the form closes, probably the caller listing orders, must use the new names too, and I should check that. The implicit String-to-Integer conversion in orderId = _orderId stays. It works only because the id is numeric once it is non-blank.

The NULL handling must not shift during the rename. SubTotalAmount becomes NULL on the order row only when negative, but on the print table at zero or below. RoundOffAmount and CessTotal become NULL only at exactly zero. The @@IDENTITY read must still come straight after the INSERT on the same transaction. The "purchase.order" role check stays on the add path only in admin mode.

For tests, I want a new GST order with shipping but no shipping tax rate to be rejected. A valid new order should insert once, and a second save on the same form should update that row, not add another. Editing should keep the order number and replace the item and subtotal rows with the contents of ItemsTable and TaxSummaryTable. A "CLOSED" order should return without writing. I'd also assert the stored values for a zero subtotal and a negative round-off, and check that the added/updated flags are set correctly in each case.